The reservation list's genre and order filter combo boxes do not offer usable choices. Today a genre filter can only narrow the list to "others"; picking any single large genre class, such as news, sports or drama, does nothing. The order box has no fixed entries for all, today, tomorrow or entries with warnings. The genre box should list "all genres", then each large genre class by its display name, then "others". The order box should list "すべて", "今日", "明日" and "警告あり". Each entry picked should filter the list to match.

At present the converter knows only one real genre. ConvertToContentSort returns ContentSort.Others for ColIndex_GENRE_OTHER and ContentSort.ALL for every other id. So even if the view sent ColIndex_GENRE_NEWS, the list would keep all genres. ConvertToFILTERLISTID returns ColIndex_GENRE_NULL for an empty string and ColIndex_GENRE_OTHER for the "others" name. After that it tries Enum.TryParse on the text. Enum.TryParse works only if the combo box shows raw enum names, and the boxes show Japanese labels and genre display names. Any real label therefore falls through to ColIndex_GENRE_NULL.

I want one ordered table that pairs each large genre class, 0x0 to 0xB, with its ColIndex_GENRE_* id. Because the array index equals the ContentSort value, both directions become simple. Id to ContentSort is Array.IndexOf, falling back to ALL when the id is not a genre id. String to id is a search for the id whose class name, from ConvertToString, equals the text. I keep the others check ahead of the lookup, so the others id still maps to ContentSort.Others. The order entries are not genres, so they go into a dictionary from label to id: ColIndex_VNTSTRING_ALLDEVICE, ColIndex_TODAY, ColIndex_RECENTMONTH_TOMOROW and ColIndex_WARNING. The view can fill the order box from the dictionary's keys. It can fill the genre box from an enumeration of the class names followed by the others name. That way the labels and the mapping cannot drift apart.

A switch statement, or keeping Enum.TryParse and giving the combo items enum names, would be the obvious alternatives. But the combo boxes must show readable labels, and a switch would repeat the class-to-id pairing that the table already holds.

There are edge cases. ConvertToString gives "" for a class that has no name. Such a class would appear as a blank genre entry. It still cannot hit the wrong id, because an empty filterString returns ColIndex_GENRE_NULL before any lookup. If two classes ever shared a name, FindIndex would take the first. The "all genres" entry, which the view reads from the D_SET_APP_01_18 resource, is neither a dictionary key nor a class name. It falls through to ColIndex_GENRE_NULL, which is what "no restriction" needs. Dropping Enum.TryParse means a caller that passes an enum name or a number now gets ColIndex_GENRE_NULL. I still need to check whether any caller relies on that.

Other code has to change too. The view's constructor fills the genre list with the resource string plus the genre strings, and the order list with the dictionary keys. It binds both combo boxes and selects index 0 in each. Whatever reads the chosen entries should pass them through ConvertToFILTERLISTID and then ConvertToContentSort; that path probably needs a look. I also need System.Linq for the enumeration. The second filter reads the device clock, and I will note that in the dictionary's comment.

A test should check the round trip for every class. Each string the genre enumeration yields, except others, should map to the matching ColIndex_GENRE_* id, and that id should map back to the ContentSort of the same index. The others name should give ColIndex_GENRE_OTHER and ContentSort.Others. Each of the four order labels should give its id. An empty string, the "all genres" label and unknown text should give ColIndex_GENRE_NULL. A non-genre id such as ColIndex_TODAY should give ContentSort.ALL.